In the chart catalog dialog, when I pick a chart, a placement (top, bottom, left or right) and a sheet, the choice made in the form does not reliably take effect. The sheet chosen in the dropdown seems to be lost when the form is posted. Charts should land where and on what the user picked.

This area also has almost no test coverage. Business insights, the handler that routes requests to template processors or parts, chart creation and chart type changes, and the chart designer's catalog commands need tests so that regressions are caught.

The catalog page's load handler calls InitOptions on every request, including postbacks. I expect this rebuilds the option lists, at least the sheet dropdown, after the posted form values have already been applied. If the items are cleared and refilled during load, the user's selection in ddlSheets is probably replaced by the default. Sheet1, the option with value 0, comes back as selected no matter what was posted. That fits the symptom: the page draws correctly on first display, then ignores the choice on submit.

The smallest fix is to call InitOptions only when the request is not a postback. On a postback, view state restores the items and the posted selection is kept. The page already relies on view state for the decoded dialog arguments that UpdateSize needs, so depending on it for the option lists fits the page's existing pattern. Another approach is to move option building earlier in the lifecycle, or to read the selection back from Request.Form after rebuilding. Both spread the fix across more of the page for no clear gain. One edge case still needs checking. With Beta enabled there is a "-1" sheet choice meaning a new sheet. I want to confirm that posting it still reaches the handler when the lists are no longer rebuilt on postback, and that any event validation accepts it.

Most of the work is tests. The shared Report helper only appends a row hierarchy, so any report built from it has no measure. Charts would have no series values and insights would have nothing to analyse. I am adding a Sales Amount measure column to the helper. The existing test in this class that uses Report, the one with the Accessories and Clothing figures, probably needs a look to confirm its expected HTML still holds with the extra column.

For insights, the test creates one through the settings dialog with isInsight=true and lists it through the handler. It focuses the insight on Sales Amount by Product.Category, reanalyses it, and checks the above and below average instances against the category values. Deleting with a random id must return "Unable to delete Insight." Deleting the real id must empty the list. Asking for a part id that does not exist must return "The report has no business insight part of that id."

For routing, listmeasures with a template name must go to the template processor and return the Budget cube's measure. An unknown template must produce an error naming RenmeDor.Template.NoSuchTemplateProcessor. chartdata sent to the analyzer part must give an empty ErrorMessage, and sent to a missing part must give "Unable to route request."

The chart test exercises the fix directly. It creates a column chart at each of the four positions on sheet 0, then a 3D column on sheet "-1" with Beta on. It checks that the current sheet shows only AnalyticChart5 with the clustered column class. Switching to sheet 0 must show the other four charts around Analyzer1 in three rows. The test then switches one chart to a line through choose mode and checks the chart data for type, categories and values. A final test covers the chart designer handler. It checks initcatalog, the Unit Price measure being preselected in settings, the category and template lists, listmeasures for QuarterlyPerformance, and empty replies when parameters are missing.